This file declares a few locals with hard-coded type names: the route node's `Movement` as `Line`, and the size table as `Table`. Those types are being reworked elsewhere, so the declarations may stop compiling or bind to the wrong type. The file must build against the reworked types with its behaviour unchanged.

Here the code reads `routeNodes[j].Movement` into a local typed `Line`. It uses that local for `IsOnLine(temporaryCrossPoint, false)` in the `fromState` check and for `GetOnLinePoint` when computing `cld`. It also reads `Size.GetSizeTableByPartsSubSetChange(DocumentSettings)` into a `Table` and passes it to `ExchangeSizeCategory`. Other code now calls `Movement.GetLine()` and `Movement.Normal`, and writes `ValleLia.Math.Line` in full. So `Movement` is probably no longer a plain `Line`, and the bare name `Line` may be ambiguous. Declaring these locals with `var` lets each take whatever the member actually returns.

I could instead call `GetLine()` here. I would rather keep the calls on `Movement` itself so the on-line test and projection keep their current meaning. I still need to confirm that `IsOnLine` and `GetOnLinePoint` exist on the new `Movement` type with the same signatures, and what the size-table method now returns. Tests should show that the cross-point `fromState` result, the `cld` distance, and the exchanged size category all come out as before.